The ImageControl class keeps its thumbnail in a private field called loadImage, and the public Image property simply wraps it. The name reads like an action instead of a thing, and it does not match the property it backs. That makes the paint, resize and dispose code harder to follow. The file also begins with two using directives for namespaces the code already lives in, which is redundant. I want the backing field named to match its property and the redundant imports gone. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the control stores its scaled thumbnail in a private field named loadImage, exposed through the public Image property. SetImageSize disposes the field and nulls it. OnPaint draws it centred in the frame. LoadThumbnail fills it from a temporary Image opened with Image.FromFile, and Dispose releases it. The field and its property disagree in name, and "loadImage" sounds like a method. That is the whole readability problem. The file also opens with using com.mivenia.framework and using com.mivenia, even though the class is declared inside namespace com.mivenia.framework. Both namespaces already resolve from there, so those imports add nothing.

I want to rename the field to image so it pairs with Image, the usual field-behind-property convention. The catch is LoadThumbnail. There, a local called image is the source bitmap in the using block, and that name would now shadow the field. Inside that block, any assignment to image would then target the read-only local rather than the field, and would not compile. So I'm renaming that local to source, which also says what it is: the full-size original the thumbnail is built from. I considered renaming the property instead, or keeping the old field name and using this.image, but both leave something awkward. Renaming a public property could probably break callers, and I'd have to check them.

Every use of the field has to move together: the property's getter and setter, the dispose and null-out in SetImageSize, the null check and DrawImage call in OnPaint, the assignment and the catch-branch reset in LoadThumbnail, and the disposal in Dispose. Missing one would either fail to compile or silently mean something else. Only the Image property is public, and its name and type stay the same. External code should therefore be unaffected, though I'll still search the project for anything reaching the field by name.

No behaviour is meant to change. A test should pin that down: after loading a valid file, Image is non-null and its size fits the frame. An unreadable path leaves Image null. SetImageSize clears Image. Disposing the control disposes the held bitmap. Those checks would catch a rename that bound to the wrong variable.